The 20-year energy chart has three problems. The y-axis maximum is set from a single monthly reading rather than the yearly total being built, so bars can run past the top of the chart. On devices whose locale uses a comma as the decimal separator, the stored yearly totals break when they are saved and read back, because the values themselves contain commas. And when the first-visit read does not go down its data path, the chart is never built at all. The chart should scale correctly, survive any locale, and still draw from saved totals.

In the first-visit path, each monthly value read from the device is scaled into `readdata` and added into `Global.Year20_ARR[i]`. Just before that, `Settings.Year20_MaxEYear` is raised if `readdata` alone exceeds it. But the bar that gets drawn is the accumulated yearly total. So the maximum only tracks the largest single month, and a year made up of many months can be taller than the axis. The check and the assignment should both use `Global.Year20_ARR[i] + readdata`, which is the value the slot is about to hold. The add still comes right after, so the order stays consistent.

The second bug is locale. The totals go into `Settings.Year20_ARR` through `string.Join(",", ...)` and are parsed back with `Convert.ToDouble(n)`, both using the current culture. Where the decimal separator is a comma, a value like 12,5 becomes two fields after the split. That shifts every index and corrupts the array. I could switch the list separator to something like ';', but that changes the stored format, and the comment there says the array is meant to match the stored string. It is simpler to format and parse with `CultureInfo.InvariantCulture`. Every other place that parses the stored string has to change the same way, including both `temp_pv_Array` parses in the later branches. If any parse is left culture-sensitive, it will misread invariant-formatted data.

Third, the main-thread block that builds the chart module and toggles `EYear`/`E20Year` sits inside the closing brace of the condition that guards the read loop. When that condition fails, nothing is drawn on the first visit. I'll move that closing brace so the drawing block always runs after the condition. I'll also add an else branch that fills `Global.Year20_ARR` from `Settings.Year20_ARR` when that string is not empty, so the chart shows saved totals instead of whatever happens to be in memory. I'm not sure what the guarding condition tests; I should check it to confirm that falling through to the draw is right in every case where it is false.

Edge cases: an empty or null stored string is skipped by the `IsNullOrEmpty` guard, so the in-memory array is left alone. Values saved earlier under a comma-decimal culture are already mangled, and invariant parsing won't repair them; on such devices the stored totals may need resetting. A malformed entry would still make `Convert.ToDouble` throw. The old code had the same risk, and I'm keeping the scope narrow.

Tests should pin down three things. A round trip of `Year20_ARR` through the settings string under a culture such as de-DE must return identical doubles with 20 entries. After several monthly readings into one year, `Year20_MaxEYear` must equal or exceed that year's total. When the read path is skipped but settings hold totals, the first visit must load them and make the 20-year view visible.